A punch and a rage discharge both hit far more often than they should. Today a punch keeps dealing damage on every update for as long as its second frame is showing. A discharge keeps blasting on every update until its animation ends. How hard these attacks hit therefore depends on frame timing instead of being one strike each. One punch should land once, and one discharge should blast once, as a stomp already gives only one shockwave. The discharge animation also ignores the character's colour variant, unlike every other animation, and should use it too.

Right now the punch branch calls PunchAttack whenever CurrentAnimation.FrameIndex is above 0 and below 2. Frame 1 usually lasts several updates, so the same punch damages targets again and again. The discharge branch is worse: while _isDischarging holds, RageAttack runs on every update until DischargeAnimation is Finished or Idle. The stomp avoids this with _animationFlag. The flag is set when the attack starts and cleared when the shockwave spawns. The flag's comment already says it is set when a punch starts, so the punch only needs to honour it.

I'll reuse _animationFlag rather than add frame counters or a separate "has hit" field per attack. For the punch, the frame-1 check also requires the flag, and the flag is cleared just before PunchAttack. A punch then strikes on the first update showing frame 1 and never again, however long that frame lasts. For the discharge, the method that sets _isDischarging when a FireCharged inventory item is present also sets the flag. The discharge branch then calls RageAttack only while the flag is set, and clears it first. The rest of the discharge branch stays as it is: the animation change, IgnoreAnimationChange, and ending once the animation finishes. These attacks are never active at the same time, because the discharge only starts when !IsAttacking, so sharing one flag should be fine. I'll update the flag's doc comment to cover all three uses.

Separately, the method that gives HitAnimation, JumpAttackAnimation and ChargeAnimation the colour texture never gives it to DischargeAnimation. That probably makes the discharge draw with the wrong colours, so I'll set it there too. Tests should pin down a few things: one punch held on frame 1 across several updates damages a target once; one discharge calls RageAttack once; and DischargeAnimation receives the colour texture.